Gabs go stale or go missing in two situations. If a friend's gab is newer than the cached copy but the download fails, the new date is still stored while the old thumbnail and video stay on disk. Every later look then shows the outdated gab and never retries. Separately, when several friends' gabs load at once, a friend with no gab can make another friend's gab fail to load. Each gab should load on its own, and a failed update should be fetched again the next time the gab is viewed.

Right now the result of `SelectGab` goes into a single static `selectedGab`. `SelectGab` sets it to null and then fills it from an async callback. The loading routine and `InsertOrUpdateGab` both read that field after yielding on `SelectGab`. When two viewers start at once, say one for "200" and one for "201", their selects overlap. The select for the id with no row clears the shared field or writes null into it, so the loader for "200" reads null and leaves its cached paths unset, even though its row exists. I'll key the result by id with a dictionary of `Gabs`, and each caller will read its own entry right after the yield. I could instead hand the result back through a callback argument, but the dictionary leaves `SelectGab`'s signature and both call sites mostly as they are. Two loads of the same id still share one entry. That is harmless, because they read the same row. The dictionary grows by one entry per id looked up, which I can accept.

The stale-file bug is in the update branch. It starts the video download without waiting, waits for the thumbnail, and then stores `updateDate` no matter how either download went. On the next look the date matches, and if the old files are still there the check passes and the outdated gab is shown for good. I'll delete the existing `miniatures/<id>.jpg` and `gabs/<id>.mp4` under `persistentDataPath` before starting the downloads. Then a failed fetch leaves a file missing, the check fails next time, and both are fetched again, which is what the existing comment already assumes. I still need to check that a partly written file can't survive a failed download and pass the existence check.

The tests should cover two cases. First, publish a newer gab, remove its backend blobs, load it, restore the gab, and check that the next load shows the new thumbnail width and video length. Second, load an id that has a gab alongside one that doesn't in the same frames, and check that the first still shows its thumbnail and stores its date.